Switching output between speakers and headphones does not reliably turn audio processing on for the new endpoint. After the route change, the enable request carries a parameter identifier where an on/off value belongs, so the endpoint may be left off or in an undefined state. The power button works, but it relies on a bare app-level number instead of the power value the control library defines. Switching output should leave processing on for that endpoint. Power-off should use the library's own off value so both stay consistent with the processor's interface.

Right now, switching to speakers or headphones calls DispatchSpeakerChange on the matching endpoint controller with otExternal or otHeadphone. It then calls ApoCommand with apoPutEnable on the same controller, passing (int)ParamId.RALMEDEX_APO_OUT_TYPE as the value. The comment says "a SET is sent for the APO_INDEX_OUTPUT_DEVICE parameter". But apoPutEnable takes an enable value, not a parameter index. So the endpoint gets whatever number that enum member happens to cast to. The power-off path uses the same command with App.APO_INDEX_EP_RESULT, which the App class documents as 0, meaning off. The two paths therefore disagree on what the second argument means, and the route-switch path is the wrong one.

The fix for the route switch is to send 1 after the dispatch, so processing is turned on for the endpoint just selected. The dispatch-then-enable order stays. I will rewrite the comment so it says that processing is turned on, not that an output-device parameter is set, since that description was the source of the mistake. I could pass a named "on" member if ApoPowerParams has one, but I have not confirmed that it does. A literal 1 with a clear comment matches what the enable call expects, and I can swap it for a named value later if one exists.

For power-off, I will replace App.APO_INDEX_EP_RESULT with (int)ApoPowerParams.APO_POWER_OFF, the value the control library defines. Then the constant in App has no other purpose and can be removed. Before removing it, I need to search for other uses, and I need to check that APO_POWER_OFF really carries the same "off" meaning as the old 0. The branch structure stays as it is. With the top buttons shown, the command goes to the speaker or headphone controller chosen by LabelSpeakers, then to the controller labelled as main. With the buttons hidden, it goes only to m_apoCtrl when that is not null. In both cases the window still switches to the off panel afterwards. I am only changing the value here, not the routing.

The same effort renames the endpoint role: RALMEDEX_APO_ENDPOINT_INTERNALSPEAKER becomes RALMEDEX_APO_ENDPOINT_SPEAKERS in the main window's constructor, SetupUI, and the speaker-type label handling. It also changes in the equalizer and advanced-levels windows, which compare m_DevEpType when they hand control back to the parent. Those comparisons must use the new name, or the parent will fall back to the external-speaker view. Every remaining reference to the old member has to be found and updated.

For edge cases: the null m_apoCtrl branch still sends nothing and still reaches the panel switch. The headphone route sends its enable to the HEADPHONES controller and the speaker route to SPEAKERS. If both roles resolve to the same default-endpoint controller, each switch enables that one controller after its dispatch. That is fine, because the order of the two calls is preserved.

A test should use a recording stub for the controllers. It should check that a speaker switch produces DispatchSpeakerChange(otExternal) followed by apoPutEnable with 1, and that a headphone switch produces otHeadphone followed by 1. In neither case should the out-type parameter id appear as the value. For power-off, it should check that APO_POWER_OFF goes first to the controller chosen by the label and then to the one marked main. With hidden buttons there should be a single call to m_apoCtrl. With a null m_apoCtrl there should be no call, and the off panel should still be shown.